On the OR Schedule P page, clicking the total-additions link opens the multiple-entry summary list. There the Add, Edit and Delete buttons sit partly under the statement list, so they are hard to see or click. This happens because the list grows with the font while the buttons stay at a fixed spot. The buttons should always stand just to the right of the list, top-aligned with it and stacked below each other, whatever size the list takes. Their tab order after the list should not change.

Today the summary form builds its three buttons in code with OLTyearmenu.GenerateAddButton, GenerateEditButton and GenerateDeleteButton. It places them at hard-coded points: x 522, and y 35, 68 and 101, so each sits 33 pixels below the last. dgvlStatementSummay is scaled to the font. When it comes out wider than designed, its right edge passes 522 and it covers the buttons, because they are added after it at the designed spot. The tab indexes are already tied to the grid, at grid + 1, + 2 and + 3, and I'll keep them that way.

I could bump 522 to a larger number, or scale the fixed points by the form's scale factor. Both guess at how wide the list ends up. Placing each button from the grid's live bounds avoids that. The x becomes dgvlStatementSummay.Right + 4. Add's y becomes dgvlStatementSummay.Top, and Edit and Delete sit 33 and 66 below that, keeping the old spacing. This relies on the grid already being scaled when this code runs. Since the bug comes from the list being scaled before the buttons are added, that probably holds, but I should confirm the order. It is also worth checking whether the form is wide enough to show buttons pushed further right, and whether anything else on it assumes 522.

A test should open the main form with a sample return and click llbTotAdd on the "OR Schedule P" page. When frmOLTSTORMultipleEntrySummary appears, it should assert that the bounds of dgvlStatementSummay and cmdStmntAdd do not intersect.